A unit object that has just been created, before any settings are loaded into it, is not in a usable state. Its name, alias, MAC address, IP address and OPC server name are Nothing rather than empty text. Its default PV and SV selections are 0. The connection signal is also shared by every unit, so a connect that succeeds on one unit can let another unit's wait return at once. I want each new unit to start with sensible defaults and to connect independently. When no XML-DA service answers, it should still ask that unit to reset its web server.

At present the communication fields of clsBF315Unit start as Nothing (_UnitName, _AliasName, _MacAddress, _IPaddress, _OPCServerName), and _PVDefault and _SVDefault start at 0. Any code that trims, compares or measures these strings before they are assigned can throw. An object built straight from an address and a server name, as the new connection tests do, hits this. Starting the strings at "" is simpler than adding Nothing checks at every place they are read. PV and SV defaults of 1 are probably the first valid selection, so 0 is likely not a meaningful starting value. Loaded settings still override both.

The shared socketConnected ManualResetEvent is the bigger issue. The class's own comment says it is shared by all units and stays signaled until someone resets it. With several units, or with tests that run one after another in the same process, a wait can return as if connected when this unit never connected. I am removing the field rather than adding more Reset calls, because each caller would then have to reset it at the right moment. Any remaining references in the other parts of this partial class still need a look and must move to something scoped to the single connection attempt.

A test should create a unit at a loopback address of its own with a listener on port 502. It should check that Connected is false, and that within 30 seconds the retry thread sends the 15-byte Modbus write of 57 to register 8193. The XML-DA tests cover the path where the service does answer.